The main window of the NetExam admin UI has only three menu entries today: the site page, student registration and student management. The other administration screens exist as forms, but nothing in the shell opens them, so an administrator cannot reach exam scheduling, result management, result summaries, the question bank or paper templates from the application. Add entries for these five areas to the top menu strip, in that order after the existing ones. Each should open its screen inside the main body area, the same way the current entries do.

The main form holds a MenuStrip with three ToolStripMenuItems: mniSite, mniStudentRegistry and mniStudentManage. It also has a Panel pnlBody and a Form field page, which starts as null. Each menu item has a Click handler that calls ShowPage with a fresh form instance; mniStudentManage_Click, for example, passes new FmStudentManage(). ShowPage probably swaps whatever page is current for the new one and hosts it inside pnlBody. That is why the field exists and why pnlBody is the body container. The menu is the only navigation surface, so any screen without an item here cannot be reached.

What's missing is wiring, not behaviour. Five more admin areas need to be reachable: exam arrangement, result management, result summary, question store and paper mode. Their forms should be FmExamArrange, FmResult, FmResultSum, FmQuestionStore and FmPaperMode. Nothing else in the project changes alongside this, so I'm relying on those forms already existing with parameterless constructors. Before building I still need to confirm that in the project, because a missing class or a required constructor argument would break compilation.

I'll copy the existing pattern exactly. Each item gets a private ToolStripMenuItem field named mni-something, created in InitializeComponent next to the others and appended to the menuStrip1.Items.AddRange array. Each gets a designer-style block setting Name and Text, with Click hooked to a handler whose body is a single ShowPage call. I considered a data-driven approach, such as a table of captions and form factories looped over to create items. That would be shorter, but it would break the designer-style layout the rest of the file uses, and it would make this one file work differently from the rest of the UI. With only five entries, the explicit form is the clearer choice.

The captions follow the existing Chinese labels: 考试安排, 成绩管理, 成绩汇总, 题库管理 and 试卷模板. The new items go after mniStudentManage so the existing three keep their positions. The existing entries already look unstyled in the visible lines, apart from Name and Text being set, so I won't set Size on the new items and will let the strip auto-size them. The strip is 1024 wide, so eight top-level entries should fit, but I'll check they don't overflow at the form's default width.

Every click builds a new form instance, just like the existing handlers. Clicking the same item twice therefore gives a fresh page each time, and any state on the old page is lost. That matches how the current entries behave. ShowPage presumably closes or disposes the previous page; I'll confirm that, since five more ways to switch pages make a leak there more visible. The new items also sit inside the SuspendLayout/ResumeLayout region of InitializeComponent like the rest, so layout is applied once.

Testing is mostly interactive, because this is WinForms wiring. A check should confirm that the strip lists the eight items in order with the expected captions. It should confirm that clicking each new item places an instance of the matching form in pnlBody, and that switching between items leaves exactly one page hosted. If the project has any UI automation, I'd assert on menuStrip1.Items by Name and on the type of the control hosted in pnlBody after a PerformClick on each item.